A PropMaker with no prefab assigned throws null-reference errors when it is enabled or disabled. That breaks scenes where a spawner is placed but not yet configured, or where the prefab is cleared on purpose. These spawners should just do nothing instead.

There is a second problem. Pooled zombies spawned by a PropMaker become children of the spawner itself. Their transform then follows the spawner, and any change to the spawner's own hierarchy state carries over to the zombie. Spawned zombies should be siblings of the spawner, under the spawner's parent.

In the enable path and in OnDisable, the spawner decides whether to subscribe to or unsubscribe from the static events DamagableLogic.OnDamagableObjectDie and CloudHandlerLogic.onCloudExpired. It does this by calling GetComponent on prefabToMake. When prefabToMake is unassigned, each of those calls dereferences null and throws. The comment next to them says each spawner subscribes only if its prefab can raise the event. A missing prefab can raise neither event, so the right behaviour is to skip both subscriptions. The fix is to check prefabToMake before each GetComponent. I use Unity's overloaded null check on the object rather than a C# null-conditional, because a destroyed or missing asset compares as null under Unity's equality but not under ?. The guard must be identical in OnEnable and OnDisable. That way add and remove stay symmetric, and as long as the prefab does not change I never unsubscribe a handler that was not added. If the prefab gets assigned between enable and disable, the two sides could differ. Removing a handler that was never added is harmless in C#, though.

For the pool, the zombie path passes transform as the parent to ZombiePool.Spawn. Changing that argument to transform.parent makes the zombie a sibling of the spawner at the same world position and rotation. I also update the comment above the call to match. If the spawner sits at the scene root, transform.parent is null. The pool presumably parents to the root in that case, and I still need to check that Spawn accepts a null parent. I also need to check whether anything else looks for zombies under the spawner's children.

Tests should cover three things. Enabling and then disabling a PropMaker with a null prefab raises no exception. Subscription still happens for a prefab that has the component. A pooled zombie's parent equals the spawner's parent.